The guild commission boxes on the guild page don't work. A box can't be placed under the commission list or filled from a commission resource and the end time the server reports. Its countdown never ticks. When it is driven, it waits far too long per second, stops at one second instead of zero, and leaves the wrong label showing. The computed end time starts from a wrong base date. Some reward types get the wrong icon. Players should be able to open a commission, spend the funds, watch a correct countdown reach zero, and then open or reset it again.

Today the class holds the countdown fields and an `UpdateCountdown` routine, but nothing calls it each frame and there is no start hook that wires the buy button. The guild page probably expects to instantiate a box from its prefab under the list's grid and hand it a `GuildCommissionResourceData` row plus the server's cool-down end. Neither entry point exists, so I need a static factory and a data setter. The factory loads "Prefab/UI/GuildCommissionBox", parents it, and zeroes the local position with unit scale. The setter forwards to `SetCommission`, which probably lives in the other part of this partial class.

The countdown logic itself is wrong in several places. It only runs while `remainingSeconds > 1u`, so the last second never elapses. It waits until `elapsedTime >= 1564.0f` before it subtracts anything, which makes a 30-second countdown effectively frozen. On underflow it clamps to 1 instead of 0, so the `remainingSeconds == 0` branch can never fire. Even if it did fire, that branch enables `labelCountdown` and disables `labelBuyButton`, the reverse of what a finished countdown should show. I'll make the guard `> 0u`, the tick threshold `1.0f` and the clamp `0u`. When the countdown finishes, the countdown label is hidden and the buy label shown before `OnCountdownFinished` runs.

The rest of the class calls a set of helpers that don't exist yet. `ResetState` zeroes the remaining time and recomputes it through `UpdateColdDownTime`. `ShowCountdown` shows the formatted time via `Main.SecondToShortTimeString` and hides the buy label. `OnCountdownFinished` and `UpdateButtonState` just refresh the button. `OnBuyClick` chooses between opening and resetting: open when nothing is running, reset otherwise. Both confirm callbacks lead into `OnCommissionStarted`. I keep one `RefreshButton` for the label text, taking "MSG_GUILD_PAGE_EVENT_WAR_TAG" when idle and "MSG_CHANGE_FORMATION_RESET_BUTTON" while running. The button stays enabled in both states, because a running commission may be restarted. I prefer thin wrappers around that one routine over spreading the text choice across each caller. That keeps the state rule in a single place.

The end-time calculation builds a `DateTime(196,1,1,1,1,1,1)`, which is not the Unix epoch. Adding server seconds to it gives a date centuries off, so the remaining span against `Main.CurrentDateTime()` is nonsense. The base has to be 1970-01-01 at midnight with zero milliseconds before `AddSeconds` and `ToLocalTime`. I also need to check the other place the cool-down end is turned into a time, so both use the same base.

In the icon setup, the online-item texture branch tests `rewardType == 8` and the item-table branch tests `rewardType == 2`. These are off by one against the reward types the data uses. I'll move them to 9 and 3, and probably confirm that no other branch already claims those values. The unused `kr.co.evsavo.game.yuji.db` import goes away, since nothing here needs it.

A test should open the first box, confirm the popup, and check that guild funds drop to the expected amount. After 30 seconds of waiting, the countdown label should read 00:00:30. A second box the guild can't afford should show the too-little-funds message and leave funds unchanged. Once the full duration has passed, the first box's countdown label should be disabled. That pins the zero clamp, the one-second tick, the label flip and the epoch base together.